The stock edit screen, opened from the utilities tree, has a test only for what happens when it opens: it reads the currencies and then stops at the supplier look-up error. Nothing pins down what Find and Save do once the screen is open. Pressing them should run the stock search and attempt the save, ending in the program's own error and "no record" messages, not in an unhandled failure. The test should record that behaviour, so later work on the stock edit screen can be checked against it.

Today the form's `_clsStockEdit` field is declared without an instance. The location, item, serial number and stock table filters start as Nothing. The opening path survives this: it reads `tblCurrency` and `tblCurrencyStatus`, then reports the blank `Fill(ds, "")` of `LookupSupplier`. A Find without a filter probably dereferences the missing `clsStockEdit`, or one of the Nothing filters, before any SQL runs. So the screen fails for a reason unrelated to the data. I give the field a `New clsStockEdit` and start the four filters at `String.Empty`. Then Find reaches the search itself.

The search (clsStockEdit.4.vb:185-206) reads `StockBatchCode` joined to items, `ItemGroups` and `itemCategory`. Those tables have another shape, and nothing in 003 writes them. I could seed rows in that shape so Find returns something, but that would invent data the program never produces. I prefer to document what really happens: the error naming `StockBatchCode`, then the info message `msg_0012` for no record. Save reads the edited rows from `dsStockEdit`. Nothing fills it (XtraFrmStockEdit.7.vb:138), and its column names (`serial_No`, `batch_no`, …) differ from what the search returns (`SerialNo`, `BatchNo`, …). So it fails before writing, with "Cannot find table 0." I leave those mismatches alone here. The comment on the test records them.

The test keeps its existing currency and supplier assertions and holds on to `frm` so it can press buttons. After `cmdFind`, `Said` should be exactly `Msg_Title_ERR`, `Msg_Title_ERR`, `Msg_Title_INFO`. `Told(1)` should contain `StockBatchCode`, and `Told(2)` should equal `msg_0012`. After `cmdSave`, the last told message should be "Cannot find table 0." The old test name no longer fits, so I rename it to say that Find and Save stop at tables nothing writes.